The hollow-core lifting plugin's cut and filler code is hard to follow because its names do not match what they hold. A variable called `length` holds the cut width across the slab, sitting right beside `PluginData.length`, which is the length along the slab. `beamY` holds a Z coordinate. The weld method's parameters are misspelled (`lenth`, `widht`). The two index counters do not say what they index. In the lifter placement code, `widht` holds the slab's extent along X. I want names that say what each value means, with no change in behaviour.

Right now the main loop declares a local `length` and passes it by reference into `GetZValue`. That method fills it with the width of the cut across the slab, and then `CreateClosingWeld` receives it as its `widht` argument. The same call also passes `PluginData.length`, which is the real length along the slab, as `lenth`. So one concept has two spellings and two concepts share the word "length". That is a trap whenever someone touches the condition `PluginData.length > 0 && length > 0`. `beamY` is just as misleading. It is always assigned a Z value, such as `lineSegments[...].Point2.Z`, `maximum.Z` or `Point1.Z + length`, and it ends up as the Z of the cutter's and filler's start and end points. It has nothing to do with Y.

Inside `GetZValue`, `counter1` is the index of the candidate point nearest the pick, and `counter2` is the index of the nearest line segment. Every branch of the web and core logic depends on which of the two is checked against 0 or `Count - 1`. Generic counter names make those branches hard to verify. In `SetupLifterPosition`, the parameter `widht` is described as the slab's extent along X and is compared with `point.X`. That is a length in the slab's own terms, so I'll call it `slabLength`. The doc comment's "half width" becomes "half length" to match.

My plan is to rename `length` to `cutWidth` and `beamY` to `cutStartZ` in the main loop and in `GetZValue`. `counter1` and `counter2` become `pointIndex` and `segmentIndex`. `CreateClosingWeld` gets `length`, `width` and `cutStartZ` as parameters. The comments get updated to the same names. This covers the comment above the `GetZValue` call, its summary, the worked example ("gives width 80 and start 60"), and the cut-type-1 comment about running from the start Z down to the minimum. A stale comment using an old name would undo half the benefit.

The ref-parameter shape of `GetZValue` suggests a deeper cleanup: returning the Z, width and start together in a small result type instead of two ref outputs. I'm not doing that here. That would change a signature and the call site's data flow. I want this change to be reviewable as a pure rename, where every line keeps the same expressions and only the identifiers change. A restructuring can follow on its own once the names make the intent readable.

Since a rename can still go wrong, I need to check a few things. In `CreateClosingWeld` the new parameter `length` must not shadow anything the body relies on. The body uses the parameters and the field `m_cutterClearance`, and `PluginData.length` is always qualified, so it is unaffected. In the main loop, the check becomes `PluginData.length > 0 && cutWidth > 0`, which keeps the same meaning. If any caller passes arguments to `SetupLifterPosition` or `CreateClosingWeld` by name, the old names would stop compiling. Those call sites probably use positional arguments, but I still need to look. The profile-string construction keeps the same expression apart from the identifier, so the comma replacement and the use of `m_cutterClearance` are unchanged.

For tests, the point is that nothing observable moves. For a fixed slab and a set of candidate points and segments, `GetZValue` should return the same Z, width and start Z for each case. The cases to cover are a location-0 pick on the first point, on the last point, on the first segment, on the last segment and on an interior segment, plus cut type 1 near an outer web, and a core pick at either end. `CreateClosingWeld` should produce the same start and end points and the same profile strings, for example "150*210" for width 150 and depth 200. `SetupLifterPosition` should pick the same quadrant on each side of half the slab length.